When a cluster member is stopped and started again at once on the same address, the maps of its leave can still be going out after it has rejoined. The returning member then installs a stale view and keys are lost. Every member restarted this way, one after the other, should come back with every key readable.

Today, on the coordinator, OnViewChanged queues a leave's views and hands SendViews to the thread pool. InstallView, which handles a join, calls AddView straight away. Nothing orders the two. If a member comes back on its address before its leave's maps go out, the join's maps can be made from a cache that has not installed the leave yet, or the leave's maps can reach the returned member. The channel side is being changed to report the former connection as a leave before the new join, and to serialize leaves. So I need the coordinator to keep that order too.

I will send a leave's views synchronously on the reporting thread, so they are installed before the join that waits on that leave. I still need to check that no reply to them arrives on that thread. In InstallView, under _viewMutex, I flush pending views with SendViews before AddView, then send again after. A join's maps are made only once earlier leaves are installed. The test stops and restarts b, then a, and checks that all 40 keys are readable on both.